The SFTP directory listing prints file permissions in hexadecimal. A value of 0x1A4 appears as "1a4" when users expect the familiar Unix octal form, "644". Listings should show permissions in octal, padded to three digits, the way SFTP users read them.

ShowItemInfo currently converts SftpFileInfo.Permissions with base 16 and pads the result to three characters. Unix permission bits are grouped three at a time, so hex output like "1a4" hides the owner/group/other split and looks nothing like what ls or chmod use. Switching the radix to 8 gives "644" for 420. The PadLeft(3, '0') stays, so small values such as 0 or 7 still print with three digits. Values with setuid, sticky or file-type bits set will print more than three digits, which is correct octal. I'm only changing the base, not adding masking, because the comment promises "at least three digits".

The same hex formatting exists in the listing code of the FtpSftpSamples console sample, where the SFTP branch casts to SftpFileInfo. It should switch to octal so it matches the FTP output, and its comment needs updating too. Other samples probably repeat this pattern and need a look. A test should check that 420 prints "644" and a small value keeps its zero padding.